The `CreateFromMBO` factory methods on the CWR detail records, starting with `COM_CompositeComponent` and `EWT_EntireWorkTitleForExcerpts`, build their record in a local variable called `New`. The code compiles, but a capitalised local that looks like a keyword is confusing when reading or reviewing the mapping logic. It also breaks the usual C# camelCase convention for locals. Please give that variable a clear conventional name in these factories, and probably in the other detail records that follow the same pattern. The generated records, log messages and null-return behaviour must stay exactly as they are.

`COM_CompositeComponent.CreateFromMBO` creates a fresh record in a local named `New` and fills it from the `WorkComponent`. Title and ISWC come from `UsedWork`. The submitter work number comes from the component's own `InternalID`, and the duration from `DurationOfUsage`. The first two author shares go into the two writer slots, with the first IPI name number only where the author has one. The method logs and returns null in two cases: when `UsedWork` is null, and when the used work has no author shares. The error message for the second case puts the record's `Title` between brackets.

Nothing is broken in behaviour. The issue is readability. C# keywords are case-sensitive, so `New` is a legal identifier, but it reads almost like the `new` operator right next to it. Lines like the one building the log message, where `New.Title` is concatenated into a string, take a second look to parse. It also goes against camelCase for locals. `EWT_EntireWorkTitleForExcerpts.CreateFromMBO` uses the same name, so I want a consistent fix across the factories. The other detail records probably share it too, and I still need to check them.

I am renaming the local to `result` and changing nothing else. I considered two other options. The first is an object initializer. It does not fit well here because the writer fields are set conditionally and there are early null returns partway through, so an initializer would either split the construction or hide those branches. The second is the verbatim form `@new`, which keeps the keyword-like look I want to get rid of. A name that describes the role, such as `com` or `record`, would need a different choice in each class. `result` works the same way in every factory and makes it obvious what is returned.

Because this is a mechanical rename, the main risk is missing an occurrence. In `COM_CompositeComponent` that covers the declaration, every field assignment including the ones inside the `Count > 1` block, the `Title` used in the "No author set" log message, and the final return. A missed spot fails to compile rather than silently changing behaviour, because no other `New` remains in scope. The early-return paths return null, not the variable, so they are unaffected. The text of the log message stays identical, since only the identifier holding the title changes. I am leaving the existing comments as they are, including the one about `InternalID` versus the catalogue number. They explain real mapping decisions, and `EWT` deliberately does the opposite with `WorkCatalogueNumber`.

Beyond these two classes, I have to find the remaining `CreateFromMBO` methods in `CwrParser.Model.DetailRecords` that use `New` and rename them the same way, so the pattern stays uniform. Callers only see the return value, so nothing outside these methods should need to change. That is a probable conclusion and still worth a quick search.

Tests should lock in that the output is unchanged. For a component with two authors, every writer field and the IPI name numbers must map as before, with `SubmitterWorkNumber` equal to `InternalID`. With one author, the writer 2 fields must stay empty. A null `UsedWork` must return null and log the "not set" error. An empty author list must return null and log the message containing the bracketed title. Parallel cases for the EWT factory should check that zero authors still produce a record.